The picker control that works with integer values, ProfilePickerInt, uses field and variable names that don't describe what they hold. Its label is called `_shopLabel`, as if it belonged to a shop screen, but the control is a general picker. Its property callbacks cast the bindable to a variable named `ship`. These names mislead anyone reading or changing the control. They also don't match the naming being cleaned up in the Guid-based ProfilePicker and elsewhere in the app. Rename these so they describe their role. Behaviour, bindable property signatures and the public surface must stay exactly as they are.

ProfilePickerInt is a Grid holding two children: a Label in column 0 and a small arrow Image in column 1. The Image is hidden at first. A tap gesture is inserted at the front of the Grid's gesture recognizers. The label's text is written from several places. The Title property-changed callback writes it, as does the SelectedItem changing callback, which looks up the key in ItemsSource whose value equals newValue. The tap handler writes it after the user picks an entry that isn't the cancel one. The HorizontalTextAlignment and TextColor callbacks also push their values onto the label. Every one of these reaches the label through the private readonly field `_shopLabel`. The SelectedItem callback casts the bindable to a local named `ship`.

The trouble is readability, not behaviour. "Shop" and "ship" say nothing about this control. They suggest a domain tie the control doesn't have, and "ship" looks like a typo for "shop". The Guid-based ProfilePicker has the same `_shopLabel` field and uses `md` for its SelectedItem, HorizontalTextAlignment and TextColor casts. I'm renaming those to `_label` and `picker` at the same time, so the two pickers read alike. I'll rename the field to `_label`, since it is simply the control's one text label, and rename the cast local to `picker`. The other callbacks use `c` as their cast name. I'll leave those alone, because they're one-liners where the short name doesn't mislead.

I'm not going to refactor further. The callbacks repeat the pattern of casting and setting one label property, and I could fold them into a helper or turn the label into a bound child. That would touch the BindableProperty.Create calls, whose defaults, binding modes and callback slots have to stay as they are. SelectedItem deliberately uses the changing slot rather than the changed slot, and it reads newValue. Moving that code around risks changing when the label updates. A pure rename keeps every callback, every default and every BindingMode.TwoWay in place, so there is nothing to re-verify semantically.

The edge cases to watch are all mechanical. The field is readonly and is assigned in the constructor after the tap handler is set up. The handler's closure refers to the field by name, so the assignment, the `Children.Add(_label, 0, 0)` call and the use inside the lambda must all change together. The field is private, so nothing outside the class can refer to it. A full rebuild will still catch anything I miss. The local inside the SelectedItem callback is confined to that lambda. I'll also keep the doc comments on Title and SelectedItem as they are, since they describe behaviour that doesn't change. I'll leave the existing lookups alone, including the `Where(...).Count()` followed by `Single()`.

Nothing else in this class depends on the old names. The matching rename in ProfilePicker is its own edit in its own file. The other renames in the same sweep are also local and independent of this class. They cover the copy-suffix loop, the copied purchase list's source, the resource manager in the translate extension, the exception variables and the product query.

No new test is needed for a rename, but an existing or quick test should confirm the behaviour holds. Setting Title should change the label text. Setting SelectedItem to a value present in ItemsSource should show the matching key, and a value that isn't present should leave the text as it was. TextColor and HorizontalTextAlignment should still reach the label. A successful compile plus those checks is enough assurance.